The migration that adds the nullable RightTemplateGroupId column, and drops it on rollback, still points at the JalrotorData table. The entity table is now named MtoData, so applying or reverting the migration would target a table that no longer matches the model. It should target MtoData.

Right now, Up adds a nullable Guid column named RightTemplateGroupId to the table "JalrotorData", and Down drops it from that same table. The entity class is MtoData, and the other migrations are moving their table names, keys and foreign keys from the Jalrotor prefix to the Mto prefix. If this one is left alone, it would probably fail against a schema that only has MtoData, or it would change a table the model no longer maps.

The fix is to change the table name in Up and Down, and in the comment, to "MtoData". The column name, type and nullability stay as they are. Nullable still matters because existing rows have no template group, so they need a valid NULL. I keep the migration as a rename of its target and do not fold it into the initial CreateTable. Other migrations may still refer to JalrotorData, and those need a look. A test should apply this migration and revert it against the MtoData schema, checking that the column appears as nullable and is removed again.